Two problems show up in the PDF viewer when working with SSRS reports. First, after a load is aborted, opening another report from the same SSRS server fails, because the aborted connection is still used. Second, when a report has parameters that are not shown to the user, the parameter panel has empty cells. Loading should work again after an abort, and the visible parameter editors should be packed without gaps.

The abort routine calls `_reportingService.Abort()` but leaves `_currentSSRSServer` set. That field is probably what the SSRS loading path compares against to decide whether the existing service clients can be reused. An aborted client cannot be reused. So a later load against the same server likely takes the "same server" shortcut and works with a dead client. Clearing `_currentSSRSServer` at the end of the abort routine makes the next SSRS location miss that comparison and build fresh clients. I prefer this to recreating the clients inside the abort itself, because the load path already knows how to build them. The next load may point to a different server anyway. I still need to check that every reuse check actually reads `_currentSSRSServer` and copes with null.

In the parameter builder, the grid row and column come from the loop index `i0`. The loop probably skips some parameters (hidden or non-prompted ones) before the control is created. Each skipped parameter still uses up a cell, so the panel ends up with holes. I'll keep a separate `promptIndex`, use it for the `row` and `col` math, and increment it only for parameters that reach that point. The grid-row and column-count setup also needs a look, so that it sizes for prompted parameters and not all of them. A test should cover two cases. A report whose non-prompted parameter sits between two prompted ones should lay them out in adjacent cells. Reloading from the same server after an abort should succeed.